When a power-up is bought in the garage, the bomb, missile, oil and nitro counts are saved, but the Magneto count is not. A bought Magneto is therefore probably lost on restart. All five counts should persist the same way after a purchase.

In the buy handler of PuBuyButton, after the default-pressed handling and ps.SetCount(1), four PlayerPrefs.SetInt calls write Bomb.count, Missle.count, Oil.count and Nitro.count. A comment notes that Magneto is left out. The Magneto count goes up in memory and is never written, so it probably reverts to whatever was stored before once the game reloads. The fix is to write Magneto.count right beside the others, under a key in the same pattern, "magnetoNumb". I keep it in this same block so all five writes happen before IncreaseAchievements and the coin deduction. I also drop the comment, since it no longer holds.

Whatever code loads the counts at startup still needs a look, to confirm it reads "magnetoNumb". Otherwise the saved value is never restored. A test should buy a Magneto and check that PlayerPrefs holds the new count under that key. It should also check that the other four keys are still written.